Two faults in the library store need fixing. When one artist's last song in a shared album is removed, every artist loses their link to that album, so after a reload the other artists no longer list it. Also, when the library is opened with lookups turned off, adding songs does not reliably give each song its own book, artist and genre. A song whose genre record cannot be written can also be left half-saved. Links must stay correct, and failed adds must leave nothing behind.

In RemoveSong, once none of an artist's songs remain in a book, the code removes the book from artist.Books and then runs "DELETE FROM ArtistsBooks WHERE BookId = @bookId". That statement removes the link rows for every artist on the book, and the comment there admits it. I will add "AND ArtistId = @artistId", bound to artist.Id, so only the departing artist's row goes. I won't rework the in-memory walk over artist.Songs: it is already per artist, and only the SQL goes too far. The comment gets trimmed to match.

For adding songs, AddNewBook, AddNewArtist and AddNewGenre write into _bookLookup, _artistLookup and _genreLookup every time. When _createDictionaries is false, those entries probably should not be kept at all: the dictionaries may not exist, or a stored entry could make later songs join an earlier record. So each write will be guarded by _createDictionaries. The incomplete-record check in AddSong tests song.Artist, song.Book and song.Genre. Those fields may not show whether the record was actually written, while the objects the helpers return are null exactly when a write failed. I will test artistObj, bookObj and genreObj instead. The cleanup stays best-effort: RemoveSong in a try that swallows errors, then return null.

The tests should pin down three things. First, removing Solo's song keeps Band's ArtistsBooks row, and a freshly opened manager still shows "Album" under Band. Second, with lookups off, two added songs give two Books rows and two ArtistsBooks rows. Third, after dropping GenresSongs, AddSong returns null and no 'Three' row remains in Songs.